The local update-log query (GetLogUpdateInfo and its unpaged overload) has to build and run against the LogUpdateDS dataset classes, which now live in the LogManageTypeDataSet namespace. Each keyword search must also start from the plain base statement. Filters from one search must never carry into the next, or the update-log screen returns wrong or empty results after the first search.

Both query methods refer to LogManageTypeDataSet.LogUpdateDS and its TSM_LogUpdateDataTable. That name is now a namespace, GTA.ZENVOVEL.COMM.EntityClass.LogManageTypeDataSet. A using directive for GTA.ZENVOVEL.COMM.EntityClass brings its types into scope but not its child namespaces, so the qualified name probably no longer resolves. I could rewrite every reference as a bare LogUpdateDS under a namespace import. A single alias for the namespace is smaller and keeps the existing qualified spelling valid. The alias must not clash with anything else the file already imports under that name, which I still need to check.

Each method then grows the WHERE clause by adding keyword and version checks to SQL_SELECT_LOGUPDATEANDDETAIL, and the five checks form one parenthesised OR group. If that name is the shared member, the method either cannot assign to it or quietly piles conditions onto it from call to call. Declaring a local of the same name, set from this.SQL_SELECT_LOGUPDATEANDDETAIL at the start of each method, keeps the existing concatenation code as it is and gives every call a fresh copy. The paged and unpaged overloads both need this. A database test should run two searches in a row with different keywords and check that the second returns only its own rows. It should also cover a row with no detail that matches only through a version column.